The code that picks the fusing optimization page calls the machine types by names that match no single list. Other parts of the project use different names again for the same machines. The result is a switch that is hard to read and easy to get wrong, and it probably no longer builds against the current machine list. Each machine should be named once, by its Andromeda or Taurus family name, and should still open the same A1, T2, A2 or T3 fusing page as before.

Today the switch on `_media.Machine` builds one of four page views. For each view it detaches `ParameterChangedEvent` from the view model and then attaches it again, so the handler is never hooked twice. The cases use names such as `PagePressVM`, the `CGS7`/`CGS9` pair, `BizImpressOmega` and the two `T3_CGS8` entries. The T3 branch also reads `_machineSetting.FiveStationTonerType`, so `_machineSetting` has to be set before it runs. None of those case names come from the machine type enum that the rest of the code is moving to, which has `AndromedaP1`, `TaurusC2`, `TaurusP2`, `AndromedaP2`, `TaurusC3` and `TaurusP3`.

I map each case by the view it already builds. The A1 page becomes `AndromedaP1`. The T2 page becomes `TaurusC2` and `TaurusP2`. The A2 page becomes `AndromedaP2`. The T3 page becomes `TaurusC3` and `TaurusP3`. This matches the A1/A2/T2/T3 config folder mapping elsewhere in the engine. I do not add alias members to the enum. Its values are the high 16 bits of the MQP model code, so duplicates would blur what a value means. The bodies of the branches stay as they are.

The same renaming has already reached the flexible default value configuration, the image position wizard and the config folder switch. What happens for `Unknown` or any unmatched value in this switch still needs a look. A test should check three things: each of the six machine types gets the right page view type, the parameter event fires exactly once after setup, and the T3 branch works when a machine setting is present.